Throughout the battle and round code, units are passed around as `BoardUnit` but are cast to `BattleUnit` at nearly every use: to get a unit's tile, its stats, whether it is defeated, and so on. The round controller, the unit actors and the skill handlers are full of these casts. They make the logic hard to read. Any unit that is not really a `BattleUnit` would fail at runtime rather than at compile time. I want these call sites to work with units through the type they are declared as, with game behaviour staying exactly the same.

The round controller holds pieces typed as `BoardUnit`, and every time it needs something useful from them it casts to `BattleUnit` first. It does this to add a record from the stage pool to the piece's stats, and in `OnPieceLanded` to read the piece's tile. It also casts when it removes or re-adds that tile in `SelectedPieces`, when it passes the piece's stats to `TaskManager.TriggerTasks`, and when it compares each menu group against the player unit's tile. The victory check reads `IsDefeated` on the player unit, and another loop compares `menPai` from the player's stats. The result of `this.view.GetPlayerUnit()` gets the same cast. The unit actor and skill handler classes do the same with `Owner` and `Target`.

The real problem is that the declared type, `BoardUnit`, does not carry the members the code actually uses, so each call site has to claim the object is a `BattleUnit`. That claim is checked only at runtime. If anything ever puts a different `BoardUnit` into `view.Units`, or hands one to `OnPieceLanded`, the cast throws, and the compiler cannot warn about it. The casts also bury the conditions in parentheses. That matters in `OnPieceLanded`, where the Swift-mode branching on tile contents is already dense.

The code itself suggests two other options. I could retype parameters such as `OnPieceLanded(BoardUnit piece)` to take `BattleUnit`. But the collections are `List<BoardUnit>`, as in the `battle.Units` loops in the skill handlers, and the callers hold `BoardUnit` references, so the casts would just move outward. I could also switch to `as BattleUnit` with null checks, but that adds branches with no meaningful fallback and hides mistakes instead of surfacing them. What I want is for the members these call sites use to be reachable on `BoardUnit` directly. Then every cast can simply go away.

So this has to be done together with the unit type itself. `BoardUnit` probably needs to expose `GetTile`, `GetStats`, `IsDefeated`, `GetRectTransform`, `GetAttributes`, `GetHomePosition`, `GetTotalAttack`, and the `activeEffect`, `isHovered`, `jumper`, `battle` and `aura` members the actors touch. I still need to check exactly how that type and its relationship to `BattleUnit` end up. In the round controller and in `UnitActor`, `AttackSkill` and `BuffSkillHandler`, I drop the casts and leave the call chains otherwise untouched. That means the same `GetStats(false)` arguments, the same `Random.Range(0, 24)` pool index, and the same `StringDecoder.DecodeScore` strings and score saves. Other files with the same pattern will need the same cleanup, or the build will show where they remain.

For edge cases: in the current code a cast applies to the method call result, so reference comparisons such as `group2 != this.view.GetPlayerUnit().GetTile()` keep comparing the same object identities. Removing the cast does not change which objects are compared. `IsEmpty(false)` and the `SelectedPieces.Contains` check see the same tile as before. The only behaviour that can change is in the failure case: where a non-`BattleUnit` used to throw an invalid-cast error, it now either fails to compile or goes through whatever `BoardUnit` provides. I should confirm nothing relied on that exception.

A test should pin down that rounds play out the same. In Swift mode, landing a piece on a non-empty tile should still move it between `SelectedPieces` and a random menu group as before. The completion checks should still trigger tasks and save the quick, swift and passive records, and should fire only when every non-action menu other than the player's tile is empty. The final dialog should still require exactly one unit, an empty `Menus[1]` and a player unit that is not defeated. On the skill side, jumps, experience gain and buff amounts should match for a normal unit. Beyond that, the project compiling with no `BattleUnit` casts left at these sites is the main check.